The check viewer shows each front and back by pointing its picture boxes at the file it just saved. The display then depends on reading that file back from disk. It should show the image data that was just read, whatever file type the settings choose for saving.

In both the auto-feed path and the later read path, after an image is saved to sSavePath, the code sets PictureBox1.ImageLocation (odd i) or PictureBox2.ImageLocation (even i). That makes the box reopen and decode the saved file. What appears on screen is then tied to the path, to the file having been written, and to the box being able to decode whatever type the settings chose. The image bytes are already in memory as `image`, so I build the Image straight from a MemoryStream over them and assign it to .Image. The stream must stay undisposed, because Image.FromStream needs it for as long as the image lives. The branching stays as it is: in the first path the third and fourth images replace the first two, and in the second path only i < 3 is displayed.

The tests can no longer check that ImageLocation ends with a file name. The EXC and MDX tests should instead check that PictureBox1.Image, and PictureBox2.Image where both sides are shown, is not null. I also want an MDX test with four images whose types are set in the settings, so that each file is saved under its configured extension, such as FRONT3.TIF.